The server's count of expected hosts treats every member of the certificate-version enum as its own version. The enum also holds other names for the versions and their union, so the count is inflated and an excess of hosts is never warned about. The same miscount affects every other place that loops over certificate versions. Separately, the "hosts not opened" error should say which host it concerns.

When `isResponsibleForNonPublicDataVaultsOrLegacyDataSources` is false, the host check multiplies `overAllCtr` by `Enum.GetValues(typeof(TransportSecurityCertificateVersion)).Length`. `GetValues` returns one entry per named member. For this enum that includes the other names for V1 and V2 and the ALL union, so the multiplier is larger than the two real versions. The expected count ends up too high, and since only an excess is logged, real surplus hosts pass silently. Taking distinct values would not help, because ALL is still its own value. Filtering to single bits would depend on how the values are laid out. Listing V1 and V2 explicitly is the plainest fix, with a comment explaining why.

The same `GetValues` loop appears in the raw file server host factory, the endpoint creator selection and the scheduler's public host factory, so those need the same change. Otherwise aliases could produce duplicate starters or key clashes. A test should pin the scheduler down to 4 starters for ALL and 2 for V2. I will also format `ErrorMessages.HostsNotOpened` with `HostName`. The resource probably needs a placeholder for this, which I still need to check.